Students can open the note window on a question, type a note and save it, but there is no call here that stores the text, so the note is lost. A student's note for a question should be saved: created the first time, replaced on later saves, dated, and queued for upload again after each edit. The way the note window was opened should not affect saving. The class also carries duplicate entry points for collecting and remembering questions, which should be reduced to one each to avoid confusion.

Notes live in subject_note. This helper can already delete a student's note (DeleteNoteSubject) and read one back (GetSubjectMyNotetext), but it has no way to write one, so the note window has nothing to save through. I'll add a write method taking subjectId, type and text. I'll leave type unused, since it only says how the window was opened. It will be a single upsert: insert (UserId, SubjectId, CourseId, NoteText, NoteDate), taking CourseId from the subject row so callers need not pass it. On conflict on (UserId, SubjectId) it updates the text and date and sets Uploaded = 0, so an edited note gets uploaded again.

That conflict clause only works if subject_note has a unique key on (UserId, SubjectId). I still need to check the schema. I also need to confirm that Uploaded defaults to 0 on a fresh insert. Because the insert selects from subject, a subject id that does not exist writes nothing and does not fail. NoteDate uses local time, and I expect that matches how other dates here are stored.

Separately, DoCollectSubject, DoDeleteCollectSubject, DoRememberSubject and DoCancelRememberSubject duplicate CollectionMyDayCourse and its companions with the same AddMark or DeleteMark calls. I'll drop them, and any callers must switch to the remaining methods.

Tests should cover:
- a first save creates a row that reads back the same text
- a second save replaces the text, refreshes the date and resets Uploaded to 0
- an unknown subject id leaves the table unchanged